A signed-in user who leaves the app untouched on a screen is never warned or signed out. On a patient health app, that leaves personal data open on an unattended phone. After a period of inactivity the app should warn the user, then sign them out. It should not do this during a video visit or while the app is in the background.

Today BaseActivity only routes the toolbar's up arrow through GoBackRequested. Nothing tracks how long the user has been idle on a screen. ActivityManager already keeps an inactivity timer and can stop every timer, but nothing restarts it as the user moves between screens or touches them. The natural place for this is the common base of the toolbar screens. I call ActivityManager.Instance.RestartInactivityTimer(this) from OnResume, which covers a screen coming to the front, and from OnUserInteraction, which covers any touch. The manager then decides what happens: it skips the timer when no one is signed in or an exam room is active, and it handles the warning, then the sign-out.

Screens that do not derive from BaseActivity are not covered, so which screens derive from it probably needs a look. The lifecycle callbacks also have to stop the timers once no screen of the app is in the foreground, otherwise a backgrounded app would still sign the user out. A test should check three things: a touch resets the count, resuming a screen resets it, and during a video visit nothing starts.